Importing Lua cartridge code into the Wherigo builder sometimes changes what the cartridge does. A ZoneState comparison that is not an equality check is turned into a plain zone-state condition. The "Inside" and "NotInRange" states are not recognised. Empty elseif branches disappear. Message box callbacks that start with any if statement lose code. Imported cartridges need to behave exactly like the Lua they came from.

In the binary-expression conversion, the case group ending in Greater and GreaterOrEqual probably also covers Equal and NotEqual. Any comparison with a ZoneState member on the left becomes a ZoneDistanceExpressionAction, and that action cannot hold an operator. So `Zone.ZoneState ~= "Proximity"` would come out as the same condition as `==`, which inverts its meaning. I'm making that shortcut fire only for LuaBinaryOperator.Equal, so other operators fall through to the normal path. The string switch also handles only some state names, so I'm adding Inside and NotInRange, mapped to the matching WigoZoneDistance values.

For if/elseif chains, an elseif branch is added only when it has actions. Dropping an empty elseif is not harmless. If its condition is true, the chain must stop there and skip later branches and the else. Removing it lets those run. The branch should always be kept.

The message box callback unwrapping treats any function whose first statement is an if as the "if action ~= nil then ... end" guard. It keeps only that if's body and sets SkipCancel. Any other statements in the function, the if's elseifs and else, and the real condition are all lost. I'm narrowing the match to a function with exactly one statement, an if with no elseifs, no else, and a condition whose ToString() is "action ~= nil". Comparing the printed text is brittle, but it matches what the guard looks like and is simpler than checking the tree structurally. I still need to check how LuaBinaryExpression prints. Tests should cover `~=` on ZoneState, the two new state names, an empty elseif that stays in place, and a callback with extra statements that is left unwrapped.